Tidy up the raycast helpers in the input layer. A few spots have redundant parentheses around the ray or the mouse position, and two helpers store the hit result in a temporary local only to return it on the next line. This noise makes the small functions harder to scan. Simplify them without changing behaviour: the same objects are hit, and the same values or null come back.

The ground-plane hover code wraps the result of Camera.main.ScreenPointToRay(Input.mousePosition) in an extra pair of parentheses. RaycastAndGetSquareScript wraps Input.mousePosition the same way. Both are pure noise. In the tile helper, a GameObject local named go holds hit.collider.gameObject and is returned on the next line. RaycastAndGetSquareScript does the same with a SquareScript local from GetComponent<SquareScript>(). I'll return those expressions directly and drop the stray parentheses.

This is a readability pass only, so I'm leaving the bigger structure alone. I could fold the two near-identical raycast helpers into one shared routine, but that's a separate refactor. The Physics.Raycast calls keep the distance of 50 and inputController.tileLayermask, and the fall-through return null stays. GetComponent still yields null when there's no SquareScript, and the existing comment about that still applies. The return type is the ISquareScript interface, so returning the component expression directly converts the same way the local did. Nothing outside these functions needs to change. Behaviour should be identical, so the existing callers' behaviour is the check; no new test is needed.